Several game tuning values are written as bare numbers scattered through the code. Examples are the shooter ammo cap of 250, the ad bonus coin multiplier of 100, the offline and wheel coin rates, the skin level cap, and the grass spacing. Changing any of them means hunting down every copy and hoping none is missed. Each value should be defined once and referenced by name everywhere it is used.

In this panel the ammo refill sets `GameCtrl.S.MainShooter.LastCount` to a literal 250 in two places. That happens once in the rewarded-ad callback, and once in `AddShooterCountFull`, which also passes 250 to `SetShooterCount`. The bonus button computes `m_BonusNum` as `GetBaseCoin() * 100`. The same 250 appears again in the game data reset. The offline reward, wheel coin amount, skin profit base, skin level cap and grass spacing hard-code their own numbers too. I'll point the ammo cap at `Shooter.MAX_COUNT`, since it is the shooter's own limit. The bonus rate goes to `Define.BONUS_COIN_RATE`, alongside the other economy rates moving into `Define`. Grass spacing lives on `GameCtrl`. I'm moving the analytics event name too.

One edge case: `m_ShooterText.text` here is still the literal "250/250", so it won't follow a future cap change. That display string probably needs to be built from the constant as well, and I'll keep it in mind. The constant spellings such as `OFFINE_CONIN_RATE` are unclear but I'll keep them consistent wherever they're referenced. Behaviour should not change. A test should pin down that a full refill still yields 250 in both the shooter and saved data. It should also check that the ad bonus is still base coin times 100.